The delegate type used to report a job's process exit status is called DelegateAddJob. That name says nothing about what it does, so anyone reading the field that holds it is misled. The name should describe reporting the exit code of the finished process.

The field m_DelegateGetProcessExitStatus is typed as DelegateAddJob. That delegate takes the process exit code, a flag for whether this is the last job for the product, and an install flag. Nothing in that signature adds a job. It carries the result of a finished process. The mismatch between the field name and its type is confusing. It probably means the delegate was reused or renamed halfway at some point. I'll rename the delegate type so it matches the field, DelegateGetProcessExitStatus, and keep the signature exactly as it is. The other option would be renaming the field to fit the type, but that would spread a misleading name further, so I won't do that.

Because the signature stays the same, any method already bound to this field should still compile. What does need a look is every other reference to DelegateAddJob elsewhere in the project. Since it is declared internal, those references are probably places that construct the delegate, for example with new DelegateAddJob(...). Each of those has to use the new name too. No behaviour changes, so a successful build is the main check.